The numeric control for the Anki export list's expression column has a misspelled name, "numericUpDownAnkiExportEpressionColumn", with "Expression" missing its x. It sits beside the correctly spelled word-list control, which makes the code and the tests that look controls up by name confusing and error-prone. The control should be named correctly everywhere it is referenced. Saved settings and behaviour should not change.

In the main form code, the misspelled field numericUpDownAnkiExportEpressionColumn is used in three places. The settings loader sets its Value from the "anki_export_list_column" entry. The Go handler reads it into activeExportColumn. The settings writer saves it back under the same key. Its sibling, numericUpDownWordListExpressionColumn, is spelled correctly, so the typo stands out. It is only an identifier problem: the settings key "anki_export_list_column" is its own string and does not depend on the field name, so existing settings files keep loading.

I'll rename the field in all three uses in this file. The designer file declares the field, constructs it and calls BeginInit on it, sets its properties, and sets the control's Name string, so all of that changes too, including the Name literal. The tests look the control up through form.Controls with that Name string, which means the test file must be updated as well, or those lookups break at run time rather than at compile time. The designer probably also references the field in the Controls.Add and EndInit parts, which need a look. The existing test that checks the saved column value is restored at startup already covers the round trip under the new name.